The menu's helper that re-enables the secondary buttons is misspelled as "AllBtntsVisible". It sits next to the correctly spelled "AllBtnsInvisible", which makes the code confusing to read and search. The method should be named consistently, and the delayed reveal of the buttons after their intro tweens must keep working exactly as before.

The menu script has a method, currently named AllBtntsVisible, that sets enabled to true on fbConnect, settingBtn, achBtn and the other buttons. UiTween schedules it with Invoke("AllBtntsVisible", 1.6f). That is 0.1 s after the scale tweens on settingBtn, lbBtn and achBtn begin at a 1.5 s delay. The typo is cosmetic, but Invoke resolves the method by its string name at runtime. If I rename the method and miss the string, the compiler says nothing, and Unity only logs a missing-method error at runtime while the buttons stay disabled. So the rename and the Invoke string have to change together. I also need to search the project for any other string references, such as SendMessage, Invoke, or inspector event bindings.

I'm keeping the same fix style as the companion cleanup in MultiSetup, which renamed LoadLevelwithDealy to LoadLevelWithDelay along with its Invoke strings. Switching to nameof or a direct coroutine would be more robust, but it would go beyond a naming cleanup. To verify, I'll open the menu and confirm the buttons still become enabled after the intro tweens, with no missing-method warning in the console.